The 2D matrix type used throughout the PDF-to-HTML rendering code has no single vocabulary for its members. Depending on the file, the same translation, scale, rotation and copy operations go by descriptive names, by different descriptive names, or by short opaque identifiers. The page renderer uses one set while the text segment, pattern and image code use another. This makes the layout and clipping maths hard to read and review, and easy to get wrong. The wanted outcome is that every caller uses one consistent, readable set of member names for the matrix, with rendering output unchanged.

In this renderer, Matrix2 is used in many places: image downscaling, the rotated quad corners, image placement, text clipping against the box bounds, the rectangles returned for hit areas, glyph positioning for Type3-style drawing, and link/annotation geometry. It reads translation through TranslateX and TranslateY, scale through ScaleWidth and ScaleHeight, and maps points with Apply. Code elsewhere in the project reaches the same quantities through short, opaque member names such as cgrd, cgre, cgrf, cgrg and cgrh, and copies a matrix through aplz. Code that means one thing therefore reads differently from file to file, and it is hard to tell that two expressions measure the same value.

I want one vocabulary across all callers: X and Y for translation, Width and Height for the scale lengths, Rotation and Angle for orientation, Clone for copying, Transform for mapping a point, Advance for stepping along a glyph advance, and ToMatrix for conversion to a GDI matrix. In this file the work is mechanical. TranslateX/TranslateY become X/Y. ScaleWidth/ScaleHeight become Width/Height. Apply becomes Transform. The other files move their opaque names onto the same set.

I am choosing a straight rename over keeping the old members as aliases next to the new ones. Aliases would leave two spellings for every quantity, and that ambiguity is exactly the problem. A clean rename also lets the compiler find every call site I miss. The file already mixes indexer access such as matrix[2, 0] with named access like TranslateX. I will leave the indexer writes alone. X and Y should be the same cells as [2, 0] and [2, 1], but I still need to confirm that in Matrix2 before relying on it. If they differed, the indexer-based clipping test against left, right, textTop and textBottom in one method would disagree with the translations written through Y a few lines earlier.

The edge cases are the setters and the scale semantics. The BoxHeight < 0 branch assigns StartMatrix.Y and EndMatrix.Y, and the pattern brush code writes matrix.Y on its cached field. So Y must stay settable and must write the same cell TranslateY did. Width and Height must compute exactly what ScaleWidth and ScaleHeight computed. The image scaling code divides bitmap dimensions by them, so a different formula would change the factor, and a zero value would blow up in a new way. The renamed Transform must still map the unit corners the way Apply did, or the rotated-quad offsets will drift.

Beyond this file, every other Matrix2 caller has to switch at the same time: the text segment constructors, their ToString, the font-size and same-scale checks, the HTML renderer's image and text-style code, and the pattern color space. Any file still using an old name will fail to build. That is useful, because nothing stale can slip through silently.

For tests, I would pin down the accessors on a matrix with known scale, rotation and translation. X and Y should equal [2, 0] and [2, 1]. Setting Y should update [2, 1]. Width and Height should match the previous scale values. Transform should map the unit square's corners to the same points as before. A render of a sample page with rotated text, a scaled image and a negative BoxHeight should produce identical HTML before and after the rename.